The enchanting screen has two bugs. When an item is selected but no enchantment is chosen, the code that decides whether to show the Enchant button reads enchantment data that isn't there, which can crash. When an enchantment is cast, every backpack stack of a component that holds enough is charged the full amount, instead of only one stack. The cost should be paid once per component, and the screen should not crash.

In the draw path, the Enchant button block runs whenever `selected_item_to_enchant != -1` and calls `CanCastEnchant(selected_enchantment)`. The comment already says that this reads the enchantment's fields, so it quietly assumes an enchantment is always selected whenever an item is. That assumption doesn't hold, so I'll add `selected_enchantment != null` to the same condition. The button then stays hidden and disabled in that state, which is the same outcome the block already gives when casting isn't possible.

For paying components, the loop walks the 7x5 backpack grid for each `Component[i]`. It subtracts `Number[i]` from every matching stack whose `StackSize` is at least `Number[i]`, so a player with two qualifying stacks pays twice. I'll add a `removed` flag that lets only the first qualifying stack pay. I'll keep the scan order, and I'll keep the rule that a stack must cover the whole amount on its own. I'm not going to split the cost across smaller stacks here. That would change what "can cast" means, and it would need a look at how `InventoryController.HasItems` counts. A test should cover three things. With two qualifying stacks, only one is reduced, by exactly `Number[i]`. With an item selected and no enchantment, drawing doesn't throw and the button stays hidden. With both selected, the button's behaviour is unchanged.